The drop model preview scene no longer matches the sector identifiers the rest of the client is moving to. It still names sectors by their old names (Hangar, Stazione, Plitonio, Ncarte, ConfinDesimorfi), while sector ids are becoming zone-coded values such as S1_1 and S4_2. The preview should build and run against the new ids. It should still show the same crates and shards and the same layout. It should still show one cache per zone for three different zones, plus an encrypted cache, so artists can see how the cache model changes by zone and with encryption.

Right now the preview configures its camera backdrop with `SectorId.Hangar`. It places the seven drop items (1101–1105, 1001, 1002) in `SectorId.Stazione`. It lays out four caches, all item id 9001, across `Stazione`, `Plitonio`, `Ncarte` and an encrypted one in `ConfinDesimorfi`. The sector enum is being renamed to zone codes elsewhere. The backdrop check now uses `HomeOne`/`HomeTwo`/`HomeThree`/`Central` and `None` instead of `Unknown`. The prefetch test uses `S1_4`, `S1_5` and `S1_7`. The drop visual check uses `S1_1`, `S1_5` and `S4_1`. So the old names here will stop compiling, and I have to pick new equivalents.

The simplest route is a one-to-one substitution, not reworking the preview around some other sector-selection helper. The scene is a visual aid, and its value lies in keeping the same grid and the same sets of items. The backdrop and the ordinary drops go to `S1_1`, the first zone of the first sector, which is probably the closest thing to the old starting area. For the crates and shards the sector only matters for the backdrop context. The drop visual check suggests their kind is decided by item id: 1101 is a ferrite crate in `S1_1` and 1102 is a silicium crate in `S4_1`. Putting them all in `S1_1` keeps them consistent.

The caches are the part that needs care. The comment says every cache shares item id 9001, so only the sector and the encryption flag change the model. The three unencrypted caches must therefore sit in zones that actually produce different cache models, or the preview stops showing what it is for. I'm using `S1_1`, `S1_5` and `S4_1`, which spread across early and later zones. The encrypted one goes in `S4_2`. Whether those three zones really map to distinct cache variants depends on how `DropVisualPool` tiers sectors, and I still need to check that.

As for testing, this is a preview scene, so the main check is that it compiles and renders. The drop visual check is the place to pin down behaviour. Cache 9001 in each of the chosen zones should classify into distinct cache kinds, and the encrypted variant in `S4_2` should resolve to its own model. The backdrop should also have a valid theme for `S1_1` now that `Hangar` is gone.